In the transition-to-ST code, the macro-step branch builds the name of the macro's exit step in a variable called `tmp`. The name says nothing about what it holds. Please give it a clear name so the condition-building logic is easier to read. Behaviour must stay exactly the same.

When the first previous step (`LstPreviousStep[0]`) is a macro step, the code copies its `Name` into `tmp`. It removes the character at index 1 and inserts "S" in its place, so a name like "M5" becomes "MS". It then appends that name followed by " AND " to `r`, ahead of the receptivity text from `Receptivite.ToSt(oVariables)`. The comment already explains this, but readers still have to work out that `tmp` means the macro's exit step. Renaming it to `exitStep` makes that clear without relying on the comment.

This is a rename only. I keep the `Remove(1, 1)` / `Insert(1, "S")` calls and the " AND " suffix as they are, so the generated ST does not change. A name shorter than two characters would still throw in `Remove`, exactly as it does today. I am making similar readability cleanups in other files at the same time, but none of them touch this file. A test should pin down that a transition after macro "M5" still produces "MS AND " followed by the receptivity text.